An ampersand in launcher text gets eaten. It disappears or turns the next character into an underlined shortcut, both in the website and legal link labels and on the custom-drawn action buttons. Text containing "&" should display literally, exactly as written.

The two LinkLabels in LauncherForm, website and legal, use the default UseMnemonic behaviour. WinForms therefore reads "&" in their Text as a mnemonic prefix. It hides the ampersand and underlines the following letter. Any legal or site text with an ampersand, such as "Terms & Privacy", renders wrong. ActionButton has the same problem in its own paint code, because it calls TextRenderer.DrawText with only HorizontalCenter and VerticalCenter flags, which also applies prefix processing.

For the labels I'll set UseMnemonic = false on each one. I could escape ampersands by doubling them wherever Text is assigned, but that is fragile for localized or dynamic strings. For the button I'll add TextFormatFlags.NoPrefix to the DrawText call, since that path bypasses the control's own text handling. A test should check that text containing one or more ampersands, including a trailing "&", shows every ampersand literally and leaves no underlined letters in all three places.